The farmer controller compares booleans against true explicitly, for example `isTaunting == true`, `fence == true` and `enabled == true`. This is noisy and out of step with the usual C# style. Clean up these conditions so they read naturally, with no change at all to taunt, fence or hit behaviour.

The controller tests several bool fields and properties with `== true`. These are `forcedFirstTaunt` and `isTaunting` in the taunt gate, `fence` in the taunt-with-fence path, `characterIsColliding` when chain-broken invincibility ends, and `enabled` plus `Rope.Current.chainActive` in `Hit`. All of them appear to be plain bools. Dropping the comparison therefore means the same thing, and short-circuit evaluation stays the same. In the taunt check, the `Random.Range(0, 100) >= 50` roll only runs when `forcedFirstTaunt` is set and `isTaunting` is false. That order matters because skipping the roll must not change which random values are drawn. I keep the parentheses and operand order exactly as they are.

If any of these were a nullable bool, `== true` would be doing real work and the bare form would not compile. That would show up right away at build time, so it is easy to catch. The other files in the change probably get the same cleanup. No new test is needed. The existing behaviour should still hold: the first taunt always plays, and `Hit` breaks the chain only while the rope's chain is active and the component is enabled.